In the messages event picker, opening an event's children and then pulling to refresh brings back the top-level event list instead of those children. Also, after going back, tapping the same event again does nothing. Both should work, so the children list stays consistent and events can be reopened.

The constructor of MessagesEventListViewModel that takes a parent loads only that parent's children through LoadChildren. Its RefreshCommand, though, is bound to LoadData, and the doc comment even admits this, so a pull to refresh swaps the children for the top-level list. I want the refresh to rerun LoadChildren(parent) by capturing the parent in a lambda. The alternative is to store the parent in a field and branch inside LoadData, but that spreads the parent-mode distinction across the class for no gain. The comment needs updating to match.

The second problem is in the selection handler. After NavigateToEventOrChildren(Selected), Selected keeps its value. Tapping the same row again then probably changes nothing and never fires the handler. Clearing Selected to null after navigating fixes this. The early return on null already covers the reset firing the handler again. A test should open an event with children, go back, open it again, refresh, and check that only its children show.